Code that refers to unit and object kinds such as StageUnitType, ClientObjectType and BattleType casts each member to int first, even though every place that uses them expects a plain integer: the `type` properties return int, and the action table and stage-unit lookups take integer keys. The casts make the registration code and comparisons noisy. They should go, the identifiers should be usable directly wherever an int is expected, and behaviour should stay exactly the same.

The static setup here fills ActionType._objectTypeToActions. Some keys are named values such as RandomSelectSkill, SearchPlayer and SelectSkill. Others are written as (int)StageUnitType.Host, Wormhole, PalletUnit, Escort, Monster and Game. The same cast pattern shows up in the descriptors' `type` getters, in the CurrentBattleType checks, in the DestroyStageUnit and GetStageUnit calls, and in the host-data save filter. I am making the kind identifiers plain integer values so they can be used directly, and then dropping the casts across every call site. That includes the redundant `as Unique.Skill.ISkillEntityAgent` casts on `player`, which are probably unneeded because of how DoTriggerPassiveSkill is typed; that still needs a quick check. Removing the casts one file at a time would not work on its own, because the build only holds together once the identifier types and all their callers agree.

The order of entries in the table has to stay as it is. StageUnitType.Monster shares its key with RandomSelectSkill (0x42), so that entry must keep using the indexer rather than Add, or setup throws on a duplicate key. Game also relies on the indexer to replace an existing entry. A test should run this initialisation without an exception and check that the Monster key maps to MonsterActions and the Game key maps to GameStageActions. It should also confirm that the integer values behind these identifiers are unchanged, so saved or networked type numbers still match.